Several reports in the reports form have no automated coverage. These are the seller's visits, the wholesale current-account balance, the marking summary, the flat price list and the price list by brand, the daily stock control, inventory errors by user and by seller, the replenishment movement summary, the products sold and returned per seller, and the wholesale and retail price-by-category reports. A regression in any of their queries or filters would go unnoticed. Add tests that run each report against a small seeded database and check the rows it lists. Where a filter defines a report's meaning, such as the selected seller, also check what it leaves out.

The test class already builds a form for a named report with `Formulario.Abrir`, presses the run button with `Formulario.Pulsar`, reads the grid as text with `Formulario.Listado`, and then closes the form. Seed data comes from `Datos()` and raw `Sql` inserts. The earlier tests spell that open, press, read, close sequence out by hand. I am about to cover roughly a dozen more reports, so I want two small helpers. `Listar` takes a name, an optional date range that defaults to March 2024, and an optional action that sets extra filters before pressing. `AlAbrir` covers reports that fill their grid as soon as they open and need no press. I keep these as private shared helpers in this class rather than changing `Formulario`, because the defaults only make sense for these fixtures.

Several reports depend on a second user who belongs to the branch and holds the VENDEDOR role. So I add a `Vendedora` fixture: entity 2 with user `ana`, client entity 50, the user–branch link and the role. Combos such as `cbxUsuarios` and the seller lists are probably filled from `ClsEnumerados`, which caches on first use. Because of that, any fixture that adds users, lists or deposits has to reset `ClsEnumerados.Instancia` afterward. Otherwise the form sees stale data.

Each test should pin down the report's core rule, not just show that it returns something. Visits should group two sales of the same day into one row with first time, last time and count 2. A sale on the next day must not fall into the 03/05 row. The wholesale current account is a balance up to the date: a 1000 debit in March counts and a 400 credit in April does not. The marking summary sums units by day and category, giving 2 entries and 5.000 units on 03/05 while April is excluded. Daily stock control must stop at the chosen hour, so only the 10:00 count appears, and I assert exactly one D1 row. Inventory errors are checked twice. First for the session's own user, where the two errors of 03/05 collapse to a count of 2 and Ana's "Sobra" does not appear. Then through the seller variant with index 1 picked in `cbxUsuarios`, which must show her header and her 03/06 row. The replenishment summary must list both the outgoing and the incoming note for D1 and leave out the April one. For sold-and-returned, a credit note only counts as a return when its origin is a DEVOLUCION. The counts land in a seven-day bucket, and the April sale stays out.

For the price lists, a retail price of 150 comes from a gross cost of 100 plus a utility amount of 50. That is an inference about how `producto_calculo` adds up, and I will confirm it against the SQL. The dynamic list must skip a list that is marked as dropped. For the price-by-category reports I add an `Existencias` fixture: GASEOSA with 12 units and AGUA with 3 in D1, with D1 flagged for wholesale through its `adicional` JSON. The wholesale report should keep only products with at least 10 units, so AGUA is absent. The retail report and the brand report should list both products.

The expected strings depend on how `Listado` renders values: invariant-style dates such as 03/05/2024 00:00:00, decimals with their column scale such as 1000.0000 and 5.000, and empty cells as blanks between pipes. I am copying that format from the existing tests, but I need to check each column order against the report's query before I fix the assertions. Header lines like "Responsable Error: GOMEZ, ANA" and "Vendedor: ana - GOMEZ, ANA" also come from the reports' own titles, so I will confirm those texts as well.

Edge cases worth holding are the exclusive upper bound of the day, rows exactly at the period edges, and the extra products or records added next to the matching ones. Each negative assertion guards one filter, so a query that drops its WHERE clause fails visibly instead of still containing the expected row.